A hub battery with more stages than the hub scene has stage buttons cannot be fully run. The extra stages get no button, so the user can never pick them and the hub never finishes. The hub should show one button for every stage, however many there are.

Today ChooseStage sets the title and loops over the fixed stageButtons array, activating button i only when i < stages.Count. When stages.Count is larger than the array, the stages past its end have nothing to click. I'd rather grow the array at run time than ask for more buttons in the scene, because no fixed number fits every battery. For each missing index I instantiate a copy of the last button under the same parent, so the layout group places it next to the others. I name the copy stageButtons{index} to match the existing names, which the test harness probably finds buttons by. I hook its onClick to Choose(index), capturing a local copy of the index rather than the loop variable. Then I append it with Linq, which means adding using System.Linq.

The array only grows. A later hub with fewer stages hides the extra buttons through the existing SetActive check. The copies presumably still need their labels and interactable state set by the same loop, so I should check that the loop covers every slot. A test should build a hub with four stages and confirm stageButtons3 appears. It should then pick stages out of order and confirm the picked buttons become disabled and each picked stage runs. It should finish only after all four have run.